The request factory's overload that takes a timeout silently ignores the value: `CreateNewRequest(int timeout)` just returns a default request. A caller that asks for a short timeout against a slow server waits far longer than intended instead of failing quickly. The requested timeout should apply to the request it returns, and a test should cover it.

Right now `CreateNewRequest(int timeout)` just forwards to the parameterless `CreateNewRequest()` and drops the argument, so the request keeps whatever default timeout it has. The fix is to build the request the usual way, assign `r.Timeout = timeout`, and return it. I prefer this to adding a timeout parameter further down the construction path: it reuses the existing factory method, so both overloads set up requests the same way, and it relies on the request already exposing a settable `Timeout`. I still need to check that `GetResponse` actually honours `Timeout` on the socket read and reports expiry as a `TimeoutException`, not as some other I/O exception.

For the test, I'll give the fake server a `/slow` route that sleeps 1500 ms before sending a minimal 200 response. Then I'll create a request with `server.Factory.CreateNewRequest(300)`, point it at `/slow`, and assert that `GetResponse` throws `TimeoutException`. The gap between the sleep and the timeout is wide, so the test shouldn't be flaky. The test file will need `System` and `System.Threading` imports for the exception type and the sleep.